The test session builds an ENGINE device whose CAN table row gives only a description. The measure boxes have no defined value colours, so what they display is unclear. The session's device should specify that values appear in black text on a white background.

Right now the DisplaySession setup creates the ENGINE.DEV directory and builds a DataSet "ENGINE" with a "TabCan" table that has just one column, "Descrizione", and one row, "Engine ECU". Whatever reads the colour of the measure values from TabCan therefore finds nothing. It probably falls back to a default or fails, and that makes the rendered boxes unpredictable in this session.

I'll add two integer columns to TabCan, ColoreTestoValori and ColoreSfondoValori, and fill the existing row with 0 for black text and &HFFFFFF for a white background. Typing them as Integer, rather than leaving the default string type that Descrizione uses, probably matches how the reader interprets colours as packed RGB values. I still need to check whether the reader expects RGB or BGR order. For black and white the order doesn't matter, which is part of why these values are a good choice. A test should check that the measure boxes render black values on white.